The match record's day field is called Day2. That is an unclear English name with a stray digit, while the fields around it are Norwegian: BaneNr, BaneNavn, and KampRekke itself. Every fixed-schedule method writes this field for each match, so it is easy to misread or mistype. The field should get a plain Norwegian name that matches the rest of the record. No generated schedule may change: every match keeps its day value, court number and court name. The comments that describe the day value should use the new name.

This method fills KampRekke with thirty games, and n ends at 121 after the last one. Each game reads the away team's "Lag" and "Nr" from DtR1 and sets Day2 to 4. It then sets BaneNr and BaneNavn in a repeating court cycle of 1, 2, 3, 4. The comments say the cycle ends on court 2 for game 30. Day2 is the only field in the block that breaks the naming pattern. It is English with a trailing digit, and the digit suggests a second day field or a second day that does not exist. The sibling methods for day one and day three have the same problem, with values 1 and 3.

I am renaming the field to Dag, the Norwegian word for day. It sits next to BaneNr and BaneNavn and reads naturally. I considered keeping Day2 and adding a Dag property that forwards to it, which would let call sites move over gradually. That leaves two names for one value, and the old one keeps appearing in new code. Every use I know of is a plain assignment in these generated schedule methods, so a straight rename is cleaner. The compiler then catches any reference I miss.

The rename must not change behaviour. In this method every assignment stays Dag = 4, and every BaneNr and BaneNavn pair stays as it is: court 1 with Første_Bane, 2 with Andre_Bane, 3 with Tredje_Bane, 4 with Fjerde_Bane. I will only change the identifier on those lines. I will not touch the court rotation or the order of games, because the comments warn that inserting or removing a game shifts the court of every later game. The comment above the first game mentions Day2 by name, so I will update it to say Dag.

Other files need the same change. The day-three schedule of 27 matches sets the value to 3. The day-one schedules for a group of fifteen set it to 1, both the three-court version and the four-court rotation. Their comments and the summary doc text also name the field, and I will update those as well. The declaration of the field on the match type must be renamed too. I also need to search for any readers: code that sorts, groups or displays matches by day, or that writes them to the database. A reader that uses the field in code will fail to compile until it is updated. A reader that refers to it by string would not fail to compile. That covers reflection, data binding, grid column bindings or a serialized column name, and I need to check for each of these by hand. If the day value is stored in a database column, the column name probably stays as it is. Only the in-memory field changes, but that still needs a look.

One edge case: a local variable or parameter named Dag may already exist in a method that also sets the field. I will search for that. The field is always written with the KampRekke[...] prefix, so a clash is unlikely to cause an error, but it could confuse a reader.

A test should run this method and check that all thirty entries it writes have Dag equal to 4. It should also check that BaneNr follows the 1, 2, 3, 4 cycle with the matching BaneNavn, so the last game lands on court 2. Similar checks on the day-one and day-three methods should confirm values of 1 and 3. A clean build with no remaining references to Day2 anywhere in the solution is the main evidence that the rename is complete.